The settings and control-panel code refers to recording types, data-source types, experiments, recording-switch triggers and movie types by names that our shared enum definitions do not have. It also needs a list of channel-routing layouts, which has no enum either. Code using those names does not build, and values written under them cannot be parsed back. The definitions should accept those names as well. Where a name is just another word for an existing value, it should resolve to that same value, so stored files and existing comparisons keep working. Only the genuinely new states should get their own values.

Right now the enums here only know one vocabulary. The recording type enum stops at Test = 4. The data-source enum ends at USB = 3. The experiment enum ends at Compound. The switch-recording trigger enum has ClickIcon, Timer and ExternalTrigger = 2. The movie type enum ends at AVI. Callers that think in control-panel terms ask for things like a control recording, a file reader source, a "Series" experiment, or an external digital channel trigger, and none of these exist. The file also opens with a using for BranelorCardioTools that nothing in these definitions needs. Callers are moving from Tools.Convert to CaldaNor.Convert, so I am dropping that using here instead of carrying it along.

Most of the missing names are synonyms, not new states, so I am adding them as aliases: FileReader and FileSource equal Simulator, TemporalRef equals Basic, Series equals Compound, Manual equals ClickIcon, ManualOrTimer and FixedDurationRecording equal Timer, ExternalDigitalChannel equals ExternalTrigger, and basic equals AVI. I could add separate values and translate them at every call site. That would spread mapping code around, and any switch or equality check on the old member would silently miss the new one. With aliases, a value set through one name compares equal to the other. That is exactly what the settings round-trip test relies on when it sets ExternalDigitalChannel and expects ExternalTrigger after reading the template back.

Only a few entries are real new states. Control = 5 gives a monitoring recording before the experiment its own value, and None is an alias of Undefined. NoSelection = 2 marks an experiment that has not been chosen. The trigger enum gets None = -1 so that "nothing selected" sits outside the valid range. The channel routing has no enum at all yet, so I am adding enChannelRouting with implicit values. Each name doubles as the routing file name, with ".xml" appended, so the member names have to match those file names exactly, including odd spellings such as MEA2100_60_2_L_256_2_R.

There are edge cases. With duplicate values, Enum.ToString does not promise which name it returns. A template may therefore be written as "Timer" or as "FixedDurationRecording", and I should check which names come out in the files. Enum.Parse accepts either, so reading is fine either way. The round-trip test compares two files that are both written by the same code, so the text matches either way. NoSelection = 2 only stays distinct if Basic and Compound keep their current implicit numbering. It probably does, but I need to confirm that nothing assigns them explicit values. None = -1 depends on the trigger enum using a signed underlying type, which is the default. Any code that indexes an array or combo box by the trigger value must not receive -1.

Elsewhere, the calls to Tools.Convert.Dose and Tools.Convert.Time in the experiment and recording classes are switching to CaldaNor.Convert. The serialization that writes RecordingType with ToString and reads it back with Enum.Parse should now handle Control. Any switch over these enums with a default that throws still needs a look for the new values Control, NoSelection and None = -1.

A test should pin down a few things. A template that sets the trigger through ExternalDigitalChannel must read back equal to ExternalTrigger. Writing the template twice must give identical files. Series text must still parse into the expected dose values. Every alias must compare equal to the value it stands for. A separate check that every enChannelRouting name has a matching ".xml" routing file next to the layouts would catch typos early.